The auto-updater tracks its state, and chooses which dialog window to draw, using bare integers 0, 1 and 2. Only a comment next to the field explains them: need reinstall, need update, no need to update. Every comparison and every window switch case repeats these raw numbers, so the code is hard to read. It is also easy to mix up the states or pick the wrong dialog. I want the updater to refer to these states by meaningful names everywhere they are set, compared or switched on. Behaviour must not change.

Right now `updateType` starts at 2. After the version check it becomes 1 if the link text contains "installer", 0 if it contains "download", and 2 if it contains "ok", in which case the object is also destroyed. Later code compares it against 0 and 1 to pick the reinstall or new-version message. If the installer file already exists, it forces the value to 1 and sets `updateStep` to 2. The window function switches on `windowID` with `case 1` for the update flow and `case 0` for the reinstall flow. So the window IDs share the same numbering as the update type. The only place that links a number to a meaning is the comment above the field.

I'll replace every literal with the named values REINSTALL, UPDATE and NONEED. That covers the field's initial value, the assignments after parsing the link, the `!= NONEED` guard that waits for "MainScene", the file-exists shortcut, both message-selection blocks, and the two switch cases. The switch labels are the constraint here. C# `case` labels need compile-time constants, so these names have to be `const int` fields, not static readonly fields or properties. An enum would read better, but the window ID is an int passed in by the GUI window call. An enum would mean casting at the switch, and probably wherever `windowFlag` is set, so int constants are the smaller change. I still need to check that the three constants are declared as const in this class with values 0, 1 and 2. Those values must match the comment and whatever `windowFlag` is set to.

The values must stay exactly as they are. The "installer", "download" and "ok" checks run in order and each overwrites the last. A link containing both "installer" and "download" therefore still ends up as REINSTALL, as it does today. Since `windowID` is compared against the same names, anything that opens the window with the update type as its ID keeps working. But any place that passes a raw 0 or 1 as the window ID should also switch to the names, and I still need to look for those.

No behaviour should change, so any test just confirms equivalence. Each link text ("installer", "download", "ok") should still produce the same update type and the same message as before. An existing installer file should still force the update path at step 2. The update and reinstall windows should still render for their IDs.